Clicking an empty hotbar slot while nothing is held should do nothing. Right now it still starts the slot's placement countdown. That can affect a later pick-up. For example, if I click Slot2 first and then grab the shell and drop it elsewhere, the shell should go back to its home spot. Slot2 should also stay free for another item, such as the coin. A stray click on the hotbar should never change where the next item ends up or which slots count as free.

Each of the seven slot handlers, slot_1_Clicked through slot_7_Clicked, checks only that its entry in slotsAvai is 0. If so, it records the slot's position in positionSlot and sets isClose to 10, plus whatever else follows in each handler. None of them asks whether an item is actually held. The item side keys its "go home or get placed" decision on isClose being 0. A click on an empty slot with empty hands therefore leaves hotbar state armed, and that state can later be taken for a real placement request. The positionSlot it leaves behind is probably read at that point too.

The fix is to make each handler also require grabbedItem to be non-null before doing anything. The hotbar already tracks grabbedItem, and the item clears it only after its release has been handled. That makes grabbedItem the natural signal that a slot click means "put this item here." I considered clearing isClose elsewhere, for example on grab. That would treat the symptom in a second place and still leave positionSlot and any slot bookkeeping written by a meaningless click. I also considered folding the seven handlers into one shared method. That is tempting, but it is a separate cleanup, so I keep the same guard in every handler and update the summary comment to say an item must be held.

One edge case needs care. The click that places an item is also the click that releases it, so grabbedItem has to still point at the item when the slot handler runs. Because the item clears grabbedItem only a few steps after release, that ordering should hold. A test should click an empty slot first, then grab the shell and drop it elsewhere, and assert the shell returns home. It should then still place the shell into Slot1, and afterwards place the coin into the previously clicked Slot2, which proves that slot stayed free.